The desktop "add files" manager no longer compiles against the current domain library. The shared enums it relies on have been renamed and consolidated: node access masks, property categories, property data types, static-type flags, and the incoming-document status and sending-type values. The email-message type it uses to read .msg files is also now ambiguous with a type from the email-info namespace. Please bring this manager in line with the current domain names so it builds again. Adding files, splitting email attachments, security checks and FormStorm take-up handling should all behave as they do today.

The manager handles the whole add pipeline. It checks node access before adding, loads documents on a background worker, and opens .msg files through the OutlookStorage `Message` class to pull out attachments and embedded messages. It stamps "Attachment_No" and "Attached_To_Legacy_ID" properties on the resulting docs and moves `ComDocumentIn` records through their status values. Every one of these steps uses enum members that the domain no longer exposes under the old names: `Insert_Document`, `Email_Metadata`, `VarChar`, `BigInt`, `TrueStatic`, `Local_System`, `Index_Values_System`, `AddedToWindow`, `DocumentAddedToDb` and `Manual`. The file fails to compile, so the work is mostly a mapping exercise.

The mapping needs care because some renames are not one-to-one in spelling. Email metadata becomes `EmailMetaData`, the text data type becomes `TEXT`, and the big integer type becomes `BIGINT`. The static flag becomes `STATIC`. The node insert right becomes `Add_Items`, and it is used in both places that check whether the user may add to a node: the synchronous validation and the background worker. Status values change too. The "queued while loading" state becomes `InAddQueue`, "saved to the database" becomes `Inserted`, and the FormStorm manual sending type becomes `Direct`. The related FormStorm and form-management files are being moved to the same vocabulary, so I keep the names consistent with what they use.

Two of the validation guards need a closer look. The `Group_Owner` check currently filters on `Local_System`, and the `Root_Folder_Name` check filters on `Index_Values_System`. Their nearest counterparts in the new category enum look like `UserDefined` and `DocumentInfo`. I still need to confirm against the property type definitions that those system properties really carry those categories now. If they don't, the guards silently stop matching and the group owner safety net weakens without anyone noticing.

The type ambiguity has a different cause. I need the `MeltaRex.Domain.AddEmailInfo` namespace in this file, and it probably brings in its own `Message`, which clashes with the OutlookStorage one. I could drop the wildcard using, but other OutlookStorage types are still needed unqualified. A namespace alias lets me write `OutlookStorage.Message` at the recursive `GetAttachments` loop, in the `GetAttachmentDocumentInfo` overload, and where the stream is wrapped. Nothing else in the file has to move. `ConsoleDisplay` also looks like it now resolves ambiguously, probably for a similar reason, so I qualify it as `Domain.ConsoleDisplay` in the log call.

The recursion comment in `GetAttachments` still holds. Embedded messages rely on the `DocumentInfo` set by the `Message` overload of `GetAttachmentDocumentInfo`, and that overload is only retyped, so the ordering requirement is unchanged. The FormStorm branch still deletes the take-up files only when the sender is FormStorm and the sending type matches. If `Direct` is not the true successor of `Manual`, the delete never happens, so that mapping deserves a second check against how the sender sets the value.

For tests, I would pin down the following:
- Adding an .msg file with attachments and an embedded message produces child docs carrying an "Attachment_No" property in the email metadata category with text data type.
- The children then receive the parent's email metadata plus an "Attached_To_Legacy_ID" big-integer value.
- A user without the add-items right on a node is refused by both entry points.
- Completed documents end in the `Inserted` state.
- A direct FormStorm submission triggers take-up file cleanup.
- A doc missing its group owner is still rejected.